Every minigame scene (cake stack, infinite climber, fruit catcher, and possibly others) builds its score label with the same copied line of layout numbers and component wiring. Moving or restyling the score means editing each scene and risks them drifting apart. One shared definition is wanted instead, with identical placement everywhere.

Right now each scene builder creates a UI object named "Score" on its canvas at -1.8, 4.4 with size 1.5 by 0.8. It adds a TextMeshProUGUI, then a MinigameScoreComponent whose "_score" is set to that game's score asset. The line is identical apart from the score asset, so the fix is a static helper on the shared Minigame builder, next to PauseMenu and EndPanel. It takes the canvas transform and the MinigameScore. A full score prefab would also work, but these scenes are assembled in code, and a helper keeps the exact same numbers and components.

After the switch, the cake stack and infinite climber builders no longer need the TMPro or Common.Score usings, so those go. The fruit catcher builder keeps TMPro because it still makes its countdown and timer text there. Other scenes that have the same score line should probably move over too. A check should confirm each scene still gets its Score object with the same rect and the right score asset bound.